The test suite repeats the same helpers across several test classes: passing the first day at a fixed vacancy chance, looking up characters, passing several days, placing prefabs. The new-start housing test also passes its first day under whatever vacancy chance happens to be configured, so its outcome depends on outside state. The helpers should live in one shared place, and that test should run under a known vacancy chance and restore the setting afterwards.

Today the new-start test calls Campaign.PassDay directly and then asserts that IsNewStart is false, that every property in town_1 has an owner, and that the last quick information reads "Houses and taverns are available in Calradia." The owners get assigned on that first day, and how they are assigned depends on Settings.HousingVacantPercentChance. The test inherits whatever value is current, so a different default, or a value left behind by another test, could change what it exercises. The conversation and tips/trade tests already pin the chance to 100 for their first day with a save-and-restore in try/finally, inside their own copies of EnterAfterFirstDay.

I'm moving EnterAfterFirstDay, Character, Place, PassDays and similar helpers into the GameHost class and bringing them in with a static using, so each test class drops its private copy, including the local PassDays here. EnterAfterFirstDay also enters the settlement, which this test doesn't want. So I'll wrap the PassDay call in a settings-scoping helper that sets the chance to 100, and that helper probably still needs a check that it restores the previous value even when the test throws. The existing assertions stay as they are. They pin that the first day clears IsNewStart, gives every property an owner under a 100 percent vacancy chance, and shows the availability message.